The frame-interpolation code for stitched zoom animations is hard to read because every use of the blend factors (`globals.mixing`, `mixing2`, `mixing3`) is wrapped in repeated casts such as `(double)((double)(...))`. The settings string also passes `textBright.Text`, already a string, through `Convert.ToString`. The same kind of noise appears in the fractal iteration and metadata code. I want these expressions cut down to the conversions that actually matter, so the blending formulas can be read and checked at a glance. Rendered frames and saved settings text must stay exactly the same.

While generating each in-between frame, the animation code blends start and end values using `globals.mixing`. It does this for the zoom range through `Math.Pow`, and for `escape_iter`, `equation`, `power`, `brighten`, `contrast` and `escape_value_sq` through linear mixes. The brightness and minvalue overrides use `mixing` or `mixing3`. The palette tables `colarr2C` and `colarr3C` are mixed with `mixing2`. Every one of these writes the factor as a stack of identical casts: `(double)((double)(globals.mixing))`, `(float)(double)((double)(...))`, or `(double)(double)(globals.mixing2)`. A second cast to the same type does nothing, so the formulas carry a lot of noise for no effect.

The formulas themselves are correct. The problem is that they are hard to read. In the `power`, `brighten` and `contrast` lines, the first term uses `(float)(double)((double)mixing)` and the second uses `(float)((double)mixing)`. These two look different, but they are the same conversion. That is exactly the kind of false difference that makes a reader stop and wonder whether the two terms round differently. The same applies to `Convert.ToString(textBright.Text)` in the settings string. `Text` is already a string, so the call is only an identity.

I don't want to strip every cast, only the duplicates. The type of `globals.mixing` is unclear. Nearby code uses `Quadruple` arithmetic for `mixinglog`, so the blend factors are probably not plain `double`. That means a single `(double)` is still needed where the value feeds `Math.Pow` or a double expression.

Where the result goes into a `float`, I keep the `(float)(double)` chain rather than collapsing it to a direct `(float)`. Converting through `double` first could round differently from a direct conversion, depending on how that type defines its conversions. Keeping the chain guarantees the same numbers. I also leave `Convert.ToUInt32`, `Convert.ToUInt16` and the `(byte)` truncations as they are, because those do change values.

On edge cases, the order of operations in every expression stays the same. So float results, the rounding done by `Convert.ToUInt32` and `Convert.ToUInt16`, and the byte truncation in the palette blends should all be bit-identical. For the string, `Convert.ToString(string)` just returns its argument, and concatenating a null in C# yields the same text as concatenating an empty string. The settings output therefore cannot change even in odd cases.

The same cleanup belongs in the other places that carry this noise. The metadata builder has the identical `Convert.ToString(textBright.Text)`. The iteration routines cast `escape_iter / 2` to `uint` for `giveup`, and `(uint)giveup` when assigning to `i`. There are `(Triple.Trip)` casts on `pows` and `pows2`, `(float)` casts on `variables[...]` when they seed `Triple.Trip` or `Quadruple` locals, and `(int)` wrappers around `shifta`, `shiftb` and `shiftc`. Each of those needs a check that the cast really is redundant, and not a narrowing or precision change. For example, dropping `(float)` on `variables[3]` is only a no-op if `variables` already holds floats, which I still need to confirm.

To test this, render a short stitched zoom animation before and after, with keyframes that differ in iterations, power, brightness, contrast and palette. Then compare the frames byte for byte, especially the palette-blended middle frames. Also compare the saved settings and metadata strings for the same state. For the iteration code, compare escape counts for a fixed grid of points at each precision level.